The special-skill aiming UI in battle has no proper way to start or stop aiming. When a player drags a hero's skill slot, nothing shows the ring under the caster, the aiming ring, or the attack-range ground effect, and nothing tracks the drag position. When the skill slots are cleared, nothing tears any of this down. The enemy-targeting "instant range" skill type is also still checked under its old name, F, which no longer fits the fire-type enum. Aiming should start cleanly from a drag, end cleanly when slots clear or the battle moves on, and leave no effects, highlights or event hooks behind.

The controller can already do the pieces of aiming, but nothing ties them together. It can size the attack-range ground effect, follow the owner's position, react to a drag point, highlight and release targets, and stop the active-skill materials. The one teardown path I have only stops coroutines and hides `_targetCircleEffect`. It does not unhook the owner's die and target-change events or the stage's field-clear event, it does not clear highlighting, and it does not hide the ground effect. The sizing logic and the highlight helper both test for `GDE_SkillFireType.F` with an Enemy target. That value now reads as `InstantRange`, so I am renaming the check in both places so the "full front" sizing and the distance-sorted highlight still apply to that skill type.

I want one entry point to start aiming, taking the actor and the initial drag position, and one to end it. Start is guarded by `isBegined` and by the owner being a valid actor. It stores the owner, clears `_curSelectedActor`, runs `Init` and `_targetController.Init`, and subscribes to `eventDie`, `eventChangedSpecialSkillTarget` and, only when `battleStage` is non-null, `eventBattleFieldClear`. It then shows the owner ring, sets up the ground effect, updates the owner position and applies the drag. End reverses all of this. It unsubscribes the same handlers under the same null checks, releases the selected target, stops the materials, releases the target controller, hides the ground effect and drops `_owner`. End returns whether aiming was actually in progress, so callers can tell a real cancel from a no-op. The existing hide method is not enough for this, because it leaves the subscriptions and highlights in place.

The two rings should come from the Effects bundle by name through one helper. The helper parents each ring under this transform and hides it straight away. If the bundle lacks the asset, the helper returns null instead of throwing, so the owner-ring show in begin is null-guarded. Each ring is created lazily, only when its field is still null, so repeated aiming does not stack copies. The existing hide method calls `_targetCircleEffect.SetHide` with no null check, so I still need to look at whether it can run before the target ring exists or when the asset is missing.

On the calling side, the skill-slot group's clear routine should call end unconditionally. End has to tolerate being called when nothing began, which the `isBegined` check covers. The slot's drag handlers should probably call begin, and they should skip starting a drag while paused. I will look at the remaining drag and drop handlers to make sure every path that starts aiming also reaches end.

A test should check several things. Calling begin twice subscribes handlers only once. End without begin returns false and changes nothing. After end, the ground effect is inactive, `_owner` is null, and a later die event on the former owner no longer reaches the controller. Begin with an invalid or null actor is a no-op. An `InstantRange` enemy skill still gets the full-front width and the distance-sorted highlighting.